When an address book import fails, the existing address book is wiped every time, even when the file is rejected before anything is read from it. The navigator also drops to "no entry selected". A user who picks the wrong file, or a file that fails an early check, loses the whole address book they already had and the entry they were looking at. A failed import should only empty the book if the import had actually started replacing it. If the file is rejected before that point, the book and the current entry should stay exactly as they were, with the error message still shown.

Today ImportAddressBook calls ImportAddressBookFromFile. On any unsuccessful result it sets DSDBM_CURRENT_ADDRESS_BOOK_ENTRY_NR on the navigator to 0, shows the AddressBookImportFailed_ message, calls ClearAddressBookData and adds one empty record to DSDBM_ADDRESS_BOOK_ROLES. That cleanup exists because ImportAddressBookFromFile clears the book before reading any sheet, so a failure partway leaves partial data. But ImportAddressBookFromFile can probably return a failure before it ever reaches that ClearAddressBookData call, for example on checks against the file. In that case the book is still intact, and the unconditional cleanup is what destroys it.

The failure branch needs to know whether the clear has already happened. I'll add a private bool field, _addressBookCleared. It is reset to false in ImportAddressBook right before the call, and set to true in ImportAddressBookFromFile immediately after its ClearAddressBookData. The navigator reset, the second clear and the empty roles record then run only when the flag is true. The error notification stays unconditional. The unused-column cleanup after the if/else runs on both outcomes, and I leave that alone. I considered changing ImportAddressBookFromFile's signature or putting a "cleared" marker on ValidationResult. A field avoids touching ValidationResult, which is probably shared, and avoids changing a method that may have other callers. The field must be set right after the clear, not later, so that a failure anywhere after the clear still triggers the cleanup.

Edge cases matter here. The flag is per instance, so it has to be reset on every import; otherwise a stale true from an earlier failed run would wipe the book on a later early rejection. If ImportAddressBookFromFile is called from anywhere other than ImportAddressBook, that caller never reads the flag, so nothing changes for it. That still deserves a look. Leaving the navigator position untouched on an early rejection is what keeps the shown entry in place. Whether there are other early-return paths in the file-loading code after the clear is something I need to check as I wire this in.

Tests should cover two paths. First, a file rejected before the clear: entries, roles and the navigator position are unchanged, and the error is notified. Second, a failure after the clear: the book is emptied, the navigator is 0 and exactly one empty role record exists. A successful import should behave as before.